The periodic cleanup in TownMng's update loop prunes six lookup dictionaries: heroes, eggs, buildings, monsters, decorates and cached objects. It does this through a shared DelegateCache singleton, using a separate named method for each filter and each key or value selector. Readers have to jump into that cache to learn that the pass only drops entries whose value is null and keeps keys and values as they are. The cleanup should read plainly where it happens, with the same behaviour and less indirection.

Right now, whenever refreshTimer passes its threshold, the update loop resets the timer and rebuilds each dictionary. It filters with a DelegateCache.Instance predicate, then calls ToDictionary with a key selector and a value selector, also from DelegateCache. The names vary a lot: HasHeroSlot, GetHeroLabel and ExtractHeroValue for heroes, and IsEggValuePresent, GetEggKey and GetEggValue for eggs. Those names make the six calls look different, but I expect they all mean the same thing: keep pairs with a non-null value, then copy the key and value unchanged. Before I replace them I still need to check each DelegateCache method, especially the hero ones, in case a "label" selector changes the key.

If they really are trivial, I'll write inline lambdas at the call site: filter on pair.Value != null, key by pair.Key, value by pair.Value. I'm not adding a generic helper. Six one-line lambdas are clear, and the same shift to lambdas is happening elsewhere in TownMng, in the big-backpack check and RemoveTownBuff. For Unity objects, != null goes through UnityEngine.Object's overloaded equality, so destroyed objects still count as null and get dropped. Lambda allocation every few thousand seconds of timer doesn't matter.

Other files may still depend on DelegateCache. I can only remove these members once nothing references them. A test should fill each dictionary with a mix of live and null or destroyed values, push refreshTimer past the threshold, and check three things: only the non-null entries remain, the keys are unchanged, and the timer is reset.